The ADX indicator's helper methods are empty shells. SetValue, SetValues and UpdateValues do nothing, and DestinationML returns 0 whatever it is given. The whole calculation is written inline in OnCalculate instead. The DMUpMax and DMDownMin series are never created or filled, so they carry no data. I want these pieces to do real work: the first-bar values, the per-bar true range and directional moves, Wilder's running sum, and the DI/DX/ADX update. The raw up and down moves should be kept in those two series. The indicator's output must not change.

Right now OnCalculate does everything itself. On bar 0 it seeds ATR with High[0] - Low[0], sets DMUpCalc and DMDownCalc to 0, sets ADXSeries to 50, and returns. On later bars it computes the up move (High[0] - High[1]) and the down move (Low[1] - Low[0]). The true range is the largest of the bar's range and the two gaps to the previous close. Each running series is updated as previous - previous / Period + new value. It then derives +DI, -DI and DX into ADXCalc. Beside this sit the stubs. SetValue and SetValues leave their ref parameters untouched, UpdateValues is empty, and DestinationML always returns 0. DMUpMax and DMDownMin are declared but never instantiated where the other series are created, so anything reading them probably gets nothing useful.

The cause is that the helpers were never filled in, and the logic grew inline instead. I want OnCalculate to read as a short sequence of steps, with each helper owning one step. SetValue produces the first bar's true range and zero moves. SetValues produces the true range and Wilder's directional moves, and records the raw moves. DestinationML is the running sum, a - a / c + b. UpdateValues turns the smoothed series into +DI, -DI, DX and the ADX.

I could leave the inline code and delete the stubs, but the empty methods and the unfilled series suggest a structure that was meant to be used. Filling them keeps that structure. It also gives the three smoothing lines one shared formula instead of three copies. The helpers take results through ref parameters (a, b, c). I keep that signature, declare tr, up and down at the top of OnCalculate, and pass them in. The parameter names are terse, so the doc comments need to say what each one holds. DMDownMin holds the raw down move, not a minimum; the name is unclear, but I keep it.

On edge cases, the arithmetic must be exactly what it is today. The first bar keeps its range as TR, no directional move, and ADXSeries at 50. A move counts only when it is strictly larger than the other and positive, so equal moves count for neither side. The ATR[0] == 0 and diPlus + diMinus == 0 guards stay as they are. DMUpMax and DMDownMin get values only from bar 1 onward, because SetValues is not called on bar 0. DestinationML divides by c, just as the inline code divides by Period today, so the behaviour for any given Period does not change.

The two new series also need to be created next to ATR, DMDownCalc and DMUpCalc, or the Set calls in SetValues would fail. The old comment saying the helpers do nothing has to go, and each helper gets a comment describing what it now does. Anything that reads DMUpMax or DMDownMin elsewhere still needs a look, to confirm it expects raw moves.

A test should run a fixed bar sequence through the indicator and check that ATR, DMUpCalc, DMDownCalc, ADXCalc and ADXSeries match the current results bar for bar. That should include a bar where the up and down moves are equal and a bar with a gap past the previous close. It should check that DMUpMax and DMDownMin hold High[0] - High[1] and Low[1] - Low[0] from bar 1 on. It should also check directly that DestinationML(a, b, c) equals a - a / c + b.